The saved player-prefs store loses changes. Deleting a key and saving does not reach disk, so the key returns after a restart. A save that fails, for example because the file cannot be written, is not written again by the next save of the same data. Loading also never reports itself as loaded. Players expect deletions, background pauses and recovered failures to leave the file correct.

Today `Save` returns early unless `isChanged` is set. The setters raise that flag, but `DeleteKey` and `DeleteAll` clear the pools without setting it, so a removal alone is never written. When a write throws, the catch block sets `isChanged` again but keeps `lastCrc`. The save path probably compares the new data's CRC with `lastCrc`, so the retry sees identical data and skips the write. I'll set `isChanged` in both delete paths and reset `lastCrc` to -255 in the catch so the comparison cannot match. Keeping the CRC check avoids needless writes of unchanged data. The stream from `File.OpenWrite` is not disposed when `Write` throws, which probably holds the handle. A `using` block fixes that. Loading a file never sets `isLoaded`, so I'll set it once parsing succeeds.

The test lives next to the existing restart tests and needs the gameworks namespace. It should set a key and then broadcast focus loss followed by pause, the order a real backgrounding uses, and check after a restart that the value survived. It should save, delete the key, save again and confirm after a restart that the key is gone. For the failure case it creates a directory at the save file's path so the write fails. It then removes the directory, saves the same data again and asserts that the file now exists.